Disabling and re-enabling an autostart entry from the Tools page should work for any Run value name, including ones that contain a "|" character. Windows allows such names, and an entry like that should still show its full name in the startup list, disappear from the Run key when disabled, and come back with its original command when enabled.

The autostart round-trip test only uses "GoTestApp", a plain name. Disabled entries are kept under SOFTWARE\GamingOptimizer\DisabledStartup with a value name made of the hive tag, a "|", and the original name, as in "HKCU|GoTestApp". So a plain name never exercises the case where the separator also appears inside the name. If the code that reads that value name back splits on every "|", a name like "GoTest|App" is probably cut to "GoTest". Then the enable step would recreate the wrong Run value, or fail to match the list item. I still need to check how the Tools code parses these keys. The right rule is to split only at the first "|", because the hive tag never contains one. I prefer that to switching to another separator, since a new separator would break entries that users have already disabled under the current format.

I'm changing the test to use "GoTest|App" throughout. It covers the Run value, the tracked DisabledStartup value "HKCU|GoTest|App", the list item lookup in lvStartup, and both registry checks. The test then pins down four things. The list shows the full name. Disabling unchecks the item and removes exactly that Run value. Enabling rechecks it and restores "/usr/bin/true --tray" under the full name. RegistryScope cleans up the stored value under its full, pipe-containing name.